The Edenview page plug-in (036) does not build against our list component: it names the list's event types and loop modes differently from this enum set. The plug-in should compile and behave as intended without rewriting its code, and existing callers must keep working.

The list's event enum today has CompFocusGained = 1, CompFocusLost = 2 and ItemFocused = 3, plus whatever sits at 0. LoopMode has only OFF = 0 and AUTO = 1. The plug-in refers to names that do not exist here, so the fix is to add aliases as extra enum members. I'm not renaming anything, so existing users keep compiling. For the loop modes, DISABLE and ELEMENT map directly onto OFF and AUTO. The plug-in's focus events are "moved in the list", "out of it" and "into it". Where those land numerically depends on what 0, 1 and 2 already mean when the list raises them. FocusLost = 1 and ComponentFocused = 2 need that check, because 1 is currently named CompFocusGained and 2 CompFocusLost.

EditMode and SubMenu get their own range, starting at 100. The plug-in can switch on them even though this list never raises them, and they cannot collide with the focus values. Other enums (layout types, direction, move states, show modes) need similar aliases in their own files. A test should pin down each alias's numeric value, especially the focus events against the values the list actually raises. It should also confirm that SubMenu is 101.